The team-info toggle on the fight screen wires its click handler straight through UIEventListener. Every other widget in this setup uses the shared click-binding style, so this one reads inconsistently. It should use that same style, and the card list should still toggle when the label is clicked.

Right now the "TeamInfo" label created as uiCardStatusPanel.trigger gets its click behaviour by assigning to UIEventListener.Get(...).onClick with a lambda that takes a GameObject and ignores it. The lambda flips cardList's active state based on activeSelf. That works, but it exposes the NGUI listener plumbing inline and needs the unused parameter. The file's construction code otherwise goes through helpers such as UiWidgets.Add, UiWidgets.Label and Place. I want to bind the click with a parameterless OnClick extension on GameObject and keep the toggle body exactly as it is.

I still need to check what OnClick does with an existing handler. The current code assigns onClick and so replaces any earlier handler. If the extension uses += instead, it could stack handlers when setup runs more than once. For this freshly created label that probably makes no difference. A test should confirm that one click on the trigger shows a hidden cardList and a second click hides it again.